When an event type has no start or end time set, the code that decides whether to push the staff-needs queue to an event fails on that missing value. The method errors out instead of completing. Event types without times should be handled and the rest of the logic should keep running.

In the queue-push logic of MethodProxy_Schema2, I build timeStart and timeEnd by calling ToString() on eventType.TimeStart and TimeEnd and taking Substring(0, 5). These are nullable (the HasValue checks I'm adding assume so). When one is null, ToString() returns an empty string and Substring(0, 5) throws ArgumentOutOfRangeException. Any event type without times therefore breaks the whole method.

The fix is to check HasValue first and use an empty string when there is no value. I also considered the null-propagating form, but that still needs a length guard, so an explicit check is clearer. With an empty string, the comparison against eventInfo.timeStart and timeEnd still runs. If the event also has empty times, they match. Otherwise they differ, which probably means "times are different" and the queue is not pushed; I should confirm that is acceptable. A test should cover null TimeStart, null TimeEnd, and both null, and should check that no exception is thrown and that the time-mismatch branch behaves as expected.